The UnitTests2 test files carry many using directives that nothing in them needs. Some point at namespaces that may no longer resolve, and some are listed twice. These leftovers clutter the files and can break or muddy the build. Trim each file's usings to what it actually references.

In this file the using block pulls in DataAnalysis.Configuration, Queues, Network, Messaging, Messaging.CallCenterEvents and Framework.Common.Processor. I believe the test body does not refer to any of them. What it probably does need is ContactCenterManagement.DataAccess, BAL.DataAnalysis, Devices, DraleLioStats and jaltaRen.Configuration, so those stay. I should check each dropped namespace against the body before removing it. An extension method or an attribute could quietly depend on one of them, and the only way to be sure is that the file still compiles.

The other test files in this project get the same cleanup. A few of them also need small follow-up edits. One uses a Devices alias so that Devices.Global still resolves after its Devices.DAL using goes away. Named arguments become positional, and the helper that builds a unique key changes. There is no behaviour to pin down with a new test. The existing tests should simply build and pass as they do now.